The test comments in SendSettingsJobTests, and in the other job test classes, refer to numbered "jobs", such as "Jobs 11-15, 46 and 47" and "Job 12". These numbers come from a list that is not part of the code, so readers cannot tell what they mean. The comments should describe what each test covers in plain words, without the job numbers.

Right now the class comment on SendSettingsJobTests says "Jobs 11-15, 46 and 47". Several test comments start with "Job 12" for the sensor calibration page, the RS232 page and the WIFI page, and the flash save test starts with "Job 15". Nothing in the project explains these numbers. A reader has to guess what they point to, and they will go stale if tests are added or moved. The text after each number already says what the test checks. So the plain fix is to drop the number and keep the description. Where "Job 12" began the sentence, I start it with "Send on" so it still reads well. For "Job 15:" I just capitalise the rest of the sentence. I could map each number to a feature name in a header table instead, but that keeps the outside reference alive, so I don't.

This is comment-only work, so nothing in the tests' behaviour changes and no new test is needed. The same cleanup has to go through the sibling classes too: FileSettingsJobTests, LoaderJobTests, ToolsJobTests, PrinterFilesJobTests and QueryJobTests. Any comment that is only "Job 40"-style carries nothing and is removed. The note in PrinterFilesJobTests about About and Application.ProductName under the test runner goes along with that class comment. The build and test run should be the same as before.